The deck settings code has two misleading local names. When the strobe colour is loaded from XML, it goes into a variable called ChromaKeyColor, which makes the strobe code look like it handles chroma keying. When the deck panel open states are saved, the string that is built is called PanelsiS, which is cryptic and sits next to the unrelated PanelsIsOpen array. I want these locals renamed so each says what it holds. This is a readability fix only. Saved and loaded settings, including the XML attribute and element names, must stay exactly as they are.

When the Strobe node is read, its "Color" attribute is converted to a uint and split into red, green and blue bytes by shifts of 16, 8 and 0. The result goes into Decks[DeckId].Strobe.StrobeColor with alpha 255. The uint is called ChromaKeyColor, a name probably copied from chroma key loading code nearby. I will call it StrobeColor to match the property it feeds. That name is also a member of Strobe, but the member only ever appears after "Strobe.", so the local cannot be misread. The conversion and the empty catch stay as they are.

When the deck node is saved, the loop over Decks[DeckId].Panels adds "1," or "0," for each panel, read from the matching entry of PanelsVisible. The trailing comma is then dropped with Substring, and the result is written as DeckPanelsIsOpen. PanelsiS is hard to read and hard to tell apart from PanelsIsOpen, so I will name it PanelsIsOpenString. Any name that still carries the link to PanelsIsOpen would do; this one reads naturally next to it.

I am leaving the logic alone. The existing comment already explains two points. With no panels the string stays empty and Substring throws ArgumentOutOfRangeException. PanelsVisible must also be at least as long as Panels. Both rules hold the same before and after. Both renamed variables are local to their blocks, so nothing else in the project refers to them. I only need to confirm every use inside each block is updated. A test should save a deck whose panels are open, closed, open and check the output is "1,0,1". It should also load a strobe colour value and check the red, green and blue channels come back unchanged, with alpha 255.